The generated interop wrappers name the local that receives the native error handle differently from file to file. Some use errHandle, others use __errorInfoHandle or __errorInfoHandle_forObjectType, and they also differ between IntPtr and nint. Reading or diffing the wrappers is harder than it should be, and regenerating them produces churn. I want one consistent local name, errorHandle, used everywhere the wrappers call native code and then trace and check the error, including in the geometric effect wrapper. Behaviour must stay exactly as it is.

Today each wrapper method in the geometric effect class declares an IntPtr local called errHandle. It passes that local's address to the native entry point, for example CoreRT_GeometricEffect_getObjectType, CoreRT_GeometricEffect_getHash or CoreRT_GeometricEffect_isEqual. It then hands the local to InteropTrace.Log.EndNativeCall and finally to Interop.CheckError. The static factory uses the same local when it queries the object type before its switch. So do the ObjectType getter, GetHash and IsEqual. Other wrapper classes do the same job with a different local name. The geometry wrapper uses errHandle. The fence parameters and utility category wrappers use __errorInfoHandle, and one of them also uses __errorInfoHandle_forObjectType. None of this is a bug, but it is noise. The same template looks different in every file, and it has no meaning.

The fix is purely a rename. In this file I change errHandle to errorHandle at each declaration and at every use. That covers the address passed to the native call, the argument to EndNativeCall and the argument to CheckError. I keep the declared type IntPtr here. Other files declare the local as nint, but nint and IntPtr are the same type in current C#, and unifying the type is not what this task is about. I could rename toward __errorInfoHandle instead, since that name already appears elsewhere. But the double-underscore prefix reads like a compiler-reserved or generator-internal name, and errorHandle is clearer.

Ordering matters, and the rename must leave it untouched. EndNativeCall still runs before CheckError, so failed calls are still traced. GC.KeepAlive(this) still runs after the native call and before CheckError, and in IsEqual the extra GC.KeepAlive(geometricEffect2) stays next to it. In the factory, CheckError still runs before the switch on objectType, so the switch never acts on the result of a failed query. The existing comments about KeepAlive stay where they are and still describe the code. The local must be renamed consistently inside each method. Any use I miss would fail to compile rather than silently refer to something else, so the compiler catches omissions. I also check that no method in this class already has a parameter or other local named errorHandle that the rename would shadow or collide with. None of the signatures here use that name.

Other wrappers need the same rename. That includes the geometry, fence parameters and utility category classes, plus the rest of the generated set. If these files come from a generator template, the template probably needs the new name too, otherwise the next regeneration brings the old names back. That still needs a look. The CheckError overload taking a second boolean argument in some files is unrelated, and I leave it alone.

For testing, nothing new in behaviour is needed. The assembly has to build. The existing interop tests should still pass, in particular those that force a native error and expect CheckError to throw, and those that check EndNativeCall records the error handle. A quick search for errHandle and __errorInfoHandle across the generated wrappers should come back empty afterwards.